The RENLALOR tests run against a hand-written stub config with no account fields and no channel settings, so they never exercise the carrier file we actually ship. Bugs in how its accounts, settings and channels load go unnoticed. The tests should load the real shipped file while still talking to the local test server.

Right now setup overwrites RENLALOR.json in bin/Config with a minimal JSON string: Code, IsEnabled, an empty Channels array, and a Service block whose SubmitUri and QueryUri point at Host. That stub has none of the shipped file's account fields or its channel setting. So the code paths that read them never run in tests: settings placed by DisplayPosition, the channel fetch for a company whose config names no channels, and keeping the account when an existing channel is edited. Writing a richer stub would just drift away from the real file. Instead I'll read the shipped file and replace its placeholder base address with Host, keeping everything else as shipped.

This assumes the shipped file is already in bin/Config before setup runs, which I need to confirm in the build output. The placeholder must match the file's base address exactly; otherwise the test quietly talks to the placeholder, not the local server. The shipped service paths also need to be ones the local server answers, which needs a look. SuDiJFK and GYYT stay as stubs. A test should probably confirm the account fields reach the authorization config and the channel setting lands in the submit config, not the print config.